The generated NSX policy cmdlets, including the one for CreateOrReplaceTlsPolicy, do not build: their Cmdlet attributes take the verb from a class that lacks Invoke. The project needs to compile again, with each command still exposed under its Invoke- name.

The attribute on InvokeCreateOrReplaceTlsPolicy uses VerbsCommon.Invoke. In System.Management.Automation, Invoke is defined on VerbsLifecycle, not VerbsCommon, so this reference cannot resolve. The same mistake is repeated across the other generated cmdlet classes: GetSpan, the TLS state and profile cmdlets, the site GM cmdlets, the spoof guard cmdlet and the site offboarding cmdlet. It probably stems from a shared template. I will switch to VerbsLifecycle.Invoke rather than hard-code the string "Invoke". That keeps the verb tied to PowerShell's approved-verb constants, and the resulting command name stays Invoke-CreateOrReplaceTlsPolicy.

Nothing else in the attribute needs to change. ConfirmImpact stays High and the OutputType of TlsPolicy stays as is. I still need to search the whole project for any remaining VerbsCommon.Invoke, and fix the generator template if one produces these files. A test should check that the module builds, that Get-Command finds Invoke-CreateOrReplaceTlsPolicy, and that it reports TlsPolicy as its output type.